Miners don't behave properly in play. A click made while placing a building falls through to click-selection and drops the selected miner who should build it. A miner ordered onto a Shardium resource only walks there and never starts mining it. Both are needed for the expanded skirmish starts to be playable.

In the left-click handling, a click that isn't an attack-move goes to ClickSelect(Hovered) whenever DisableSelection is false. That ignores whether a building is being placed, so the placement click also reselects and the miner is lost. I'll also require aMain.Scripts.CurrentlyPlacing == -1 before selecting. I prefer that to toggling DisableSelection from the placement code, because nothing would then have to remember to restore it. The move order calls InitiateMovement and sets Moving, but it never records a target.

For a miner moved while the hovered unit is Neutral, I'll set TargetID and MineID to Hovered. That makes a manual order start mining the way a rally point does. I need to guard Hovered >= 0 so clicks on bare ground still just move. Non-miners and clicks on enemy units are unchanged. A test should check three things: selection survives a placement click, a miner sent onto a Shardium ends up with MineID set, and a plain move leaves MineID alone.